When a hero ranks up, the stage-up popup is meant to list the spells the new rank unlocks. It lists the spells of the rank before instead. A hero reaching stage 2 sees a spell that was already open at stage 1, and the spell that actually opens at stage 2 is missing. Players are told the wrong reward for ranking up. The popup should list only spells that first become available at the hero's new stage. The existing stage-up popup test should also cover this, so the off-by-one cannot come back unnoticed.

In `HeroStageUpWin`, the loop over `parent.CurrentHero.Spells` asks `SpellConfig.GetMaxUnlockSpellLevelByStage` for each spell twice. It asks once at `Stage - 2` and once at `Stage - 1`. A spell is listed when the second answer is positive and the first is zero. The comment next to the loop describes the same rule, so the code and the comment agree with each other but both are wrong. By the time the popup opens, `CurrentHero.Stage` already holds the new stage. The test builds the hero with `Stage = 2` and expects the popup to describe rank 2, and the DPS bar is already computed from the new stage. Subtracting one more shifts the whole check back a rank. For a stage-2 hero it compares stage 0 with stage 1, and it picks up a spell whose `needStage` is 1.

The fix is to compare `Stage - 1` with `Stage`. The spell is listed if it has an unlockable level at the new stage and none at the stage before. Another option is to move the stage increment so it happens after the popup reads the hero. That would touch the flow that opens the window and would disturb the DPS bar, which already treats `Stage` as the new rank. Correcting the two offsets keeps the spell list consistent with the rest of the popup. I also rewrite the comment so it states the new rule.

Edge cases: at stage 1, the "old" lookup becomes stage 0. That is presumably empty, so spells with `needStage` 1 are listed, which is correct for a first rank. A spell with several levels that all need the same stage should appear once. Its shown level is probably the highest unlocked one, because the lookup returns a max level. Whether `isActiveSpell` and the later row setup depend on the stage index still needs a quick look.

For the test, I extend `StageUpPopupShowsDpsOfTheLevelAtTheNewStage` with two spells. `spell_marker` needs stage 1. `spell_terracotta` has two levels that both need stage 2. Both go into the hero's `Spells`. The grid should then have exactly three children. The third row's title should be "2", which is probably terracotta's max level at stage 2. The marker spell must not appear. The existing DPS assertions stay as they are.